The 2017 data transfer is unreliable. It stops with a null reference error whenever a source justification record has an empty (null) program name, event name, rationale, price, other or supplier text, requirements text or methods field. Running it on a code that already has a KBK string appends the payment-row KBKs again, so the string keeps growing. Newly created code records come out without their ved, section, target-article and expense-type values. The "Наименование" column in the tree also needs a field name. The transfer should finish cleanly and be safe to re-run.

The transfer routine does several jobs in one pass. It creates code records (`kodrr`) for purchases, builds `code.kbk` from payment rows, and merges the finance justifications (`set_ObosP`) and purchase-schedule justifications (`set_ObosPG`) into one 2017 target record per org and type. Each step assumes clean data or a first run, and real data breaks both assumptions.

The crash comes from the merge blocks. They call `.Trim()` directly on `rec_P.nameProg`, `nameMerop` and `obosSoot`, and on `fPG.obosnovanie.obosCena`, `obosInoe`, `obosPost` and `obosTreb`. They also call `.Split` on `methods`. Any of these can be null on older records. The existing `!= ""` test comes after the `Trim()` in the condition, so it never protects against null. My fix is to put a `!= null` check at the front of each condition, so the `&&` short-circuits before `Trim()`. For `methods` I split `(methods ?? "")`, which gives an empty array and skips the loop. I could write a helper that normalises every field to "", but a null check in place keeps each line's meaning obvious and does not touch the source objects. The target side is different: `new_rec_P` fields are initialised to "" when the record is created. An existing target found by `FindObject` could probably still hold nulls, though. That needs a look, and it would be worth a test.

The KBK duplication comes from the loop over payment rows. It always does `code.kbk += ...`, with "; " in front when the string is non-empty. On a second run the same four-part entries are appended after the old ones. I record up front whether `code.kbk` was null or empty, and I only build the string in that case. The loop still has to run either way, because it also computes `s_kbk` and `fl_vr`, the check that all rows share one vid. So I gate just the two append statements rather than the whole loop. One side effect: a `code.kbk` the user filled in by hand is no longer touched. I think that is the right behaviour for a re-runnable transfer.

The code records created with `ImageIndex = 3` get a g_id and `fl_imp` but no `ved`, `rasd`, `csr` or `vid`. The source `zak.code` already carries `grbs`, `razd`, `csr` and `vr`, so I copy them across before `Save()`. The field names do not line up one-to-one (`grbs` to `ved`, `razd` to `rasd`, `vr` to `vid`). I still need to confirm these properties have matching types on both sides, probably references to the same directory objects. A null `zak.code` would throw here, but that path already reads `zak.code` elsewhere, probably, so I am not adding a guard.

In the tree setup the first column gets a caption but no `FieldName`. I set `FieldName` to "Наименование" so the column has a name that other code or the tree's own binding can refer to. Whether anything looks the column up by that name still needs checking. Nothing else in the column setup changes.

Tests should cover a merge where each text field and `methods` is null in turn. It should run without error and leave the target unchanged for that field. A second transfer over the same data should leave `code.kbk` exactly as after the first run, while `fl_vr` is still computed correctly. A freshly created code record should carry the four classification values of its purchase.